Several of our Unity scripts write every engine type out in full, as UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Time.timeScale, UnityEngine.UI.Button, System.Collections.IEnumerator and so on. The battle pause controller is the worst case, and the bot menu and a couple of standard utility scripts do the same. This makes the code noisy and hard to scan, and it does not match how the rest of the project is written. I want these files to read like ordinary Unity scripts with short type names. Nothing about pausing, bot selection, menus or camera following should behave any differently.

BattlePauseControler currently has no using directives at all. It spells out every engine reference in full. The base class is UnityEngine.MonoBehaviour. The serialized fields are UnityEngine.GameObject, UnityEngine.Camera and UnityEngine.UI.Button. The pause toggle sets UnityEngine.Time.timeScale to 0 or 1. MoveBot takes a UnityEngine.Vector3. The RayTouch coroutine returns System.Collections.IEnumerator and waits on UnityEngine.WaitForSecondsRealtime(0.001f). It then raycasts from UnityEngine.Camera.main up to 500 units and looks for the BotTrigger tag. None of this is wrong, but the prefixes hide the logic, especially in the raycast block.

The cleanest fix is to import System.Collections, UnityEngine and UnityEngine.UI at the top of the file and drop the prefixes everywhere in its body. I could add type aliases or shorten only the hottest lines, but that would leave the file half-qualified. Plain using directives are what Unity scripts normally use. The same treatment applies to BotMeny, which needs System.Collections and UnityEngine. It also applies to TimedObjectActivator and SmoothFollow, which already import System and need UnityEngine added. This is purely a naming change. Every call site must still resolve to the same member, so the timeScale handling and the realtime waits keep their exact values.

The main risk is name ambiguity once namespaces overlap. In this controller only System.Collections, UnityEngine and UnityEngine.UI come in, and nothing I use here is declared in more than one of them. TimedObjectActivator is trickier because it also imports System. The short name Action there must still mean the nested enum, and it does, because nested types win over namespace imports. Object.Destroy becomes a bare Destroy, which resolves to the method the class inherits from MonoBehaviour, with the same delay argument. I need to avoid writing a bare Object anywhere that imports both System and UnityEngine, since that name would be ambiguous. I also need to keep Button tied to UnityEngine.UI. Other scripts changed in the same sweep probably need the same care with Random, Object or Debug if they pull in System or System.Diagnostics.

Since nothing should change at runtime, the real check is that the project compiles cleanly with no new ambiguity errors or warnings. After that I should do a quick play-through. Pressing pause should freeze time. Tapping a bot collider should still open the menu. Choosing a terrain destination should still route through MoveBot. Unpausing should restore timeScale to 1. The SmoothFollow camera and any timed activations should also behave as before.